The level-loading code in BrickGameCol uses throwaway local names like cc, obj, aa, obj2 and path2. These make it hard to tell the level prefab from the spawned level, or a piece prefab from a spawned piece. The method already carries long comments about fragile assumptions, such as child order driving the "_1", "_2" name suffixes and pos needing enough slots. Readers have to decode the variable names before those comments make sense. I want the locals named for what they hold, so the loading and placement logic reads clearly. Behaviour must not change.

Right now the method loads a prefab from "SWJM/Prefabs/Birck/Panert/level" plus lv, instantiates it under targerPos, and snaps its position to targerPos. Then it walks each child of that instance. For each child it loads a prefab of the same name from the Children folder and instantiates it under pos. It appends "_" plus (i + 1) to the piece's name and moves the piece to the matching child slot of pos. Afterwards it passes the level instance to SortTargetGeZi, gathers the "cube" tagged objects, applies the colour theme, resets the level's localScale to one, and sets isFirst. None of that is wrong. The problem is that cc, obj, aa, obj2 and path2 say nothing about their roles, and the comments next to them talk about "the level prefab" and "each spawned piece". The code should use that same vocabulary.

I will rename cc to levelPrefab, obj to level, path2 to piecePath, aa to piecePrefab, and obj2 to piece. The prefab/instance split in these names is the distinction that matters here. It is what separates a null Resources.Load from a misplaced instance. I am leaving path, pos and targerPos alone. Their spelling is odd, but they may be fields or be referenced elsewhere, and renaming them would widen the change beyond one method. I am also not adding null checks or bounds checks. The comments already document those failure modes, and changing behaviour is out of scope.

Every use of the old names has to follow the rename. That covers the childCount loop, the GetChild call, the name suffix, the position assignment, the SortTargetGeZi(level) call, and the later localScale reset after the switch. Any leftover reference to obj would break compilation, so the build itself catches misses. Because only locals change, no other file should be affected. A regression check should confirm that pieces are still named with the same suffixes in child order, land on the same pos slots, and that hints still find them.